The welcome page in the docked view's embedded web browser does not show. The browser is pointed at the welcome.htm resource in the style assembly, but the page never renders. Users should see the bundled welcome page once the browser finishes its first load.

In Browser_LoadCompleted the handler unsubscribes itself and then calls Navigate with a pack://application URI for welcome.htm in the GalviRio.T4RDock.Style assembly. The WPF WebBrowser control wraps the native browser engine, and that engine probably cannot resolve the pack scheme. So the navigation fails or shows nothing, even though the resource is in the assembly. The fix is to load the content through WPF's resource system and hand it to the browser, not a URI. Application.GetResourceStream understands pack URIs and returns a StreamResourceInfo, and NavigateToStream feeds its Stream straight into the browser.

The handler unsubscribes before navigating, and that stays so. This matters because NavigateToStream also raises LoadCompleted, and otherwise it would loop. One edge case is that GetResourceStream can return null or throw if the resource is not marked as a Resource or the path is wrong. I should confirm welcome.htm's build action in the style project. Relative links or images inside the page will not resolve from a stream, so the page probably needs to be self-contained. The stream is not disposed here, and the browser keeps reading it. A test should check that the welcome page content actually renders after the first load completes.